The success value of enCommunicationErrors is spelled two ways. Some CommBase methods and the CommHigh helpers return and compare against NoError, while other CommBase methods return NO_ERROR. Callers cannot tell which one a given function uses, so a success check written against one spelling may miss success reported with the other. Every communication routine (bootloader checks, CBID read, dongle verification, parameter download and commit, image save and load) should report success through one agreed member that callers can always test against. Failure codes and the SCommunicationError details should behave as they do now.

Right now this file ends its success paths with enCommunicationErrors.NoError. That includes the verify-write tail, the initial value of VerifyDongleParameterFileAndDongleData, the alive-bootloader branch, the end of bootloader initialization and the CBID read. Another CommBase partial returns enCommunicationErrors.NO_ERROR from its read, write and high-level routines, and the CommHigh code uses NoError again. The trouble is not that any one path is wrong. It is that "no error" has two names in the same enum, so a caller checking for NoError can be handed NO_ERROR.

I want a single success member, OK, and every success return and success comparison should use it. I could pick one of the two existing spellings and alias the other, but that keeps both names alive and leaves the ambiguity in place. A neutral name also keeps it clearly separate from ECommunicationError.NoError and ECommunicationError.NO_ERROR. Those belong to the detail enum inside SCommunicationError, and I am not changing them. So ErrorMapping will map OK to an SCommunicationError built from ECommunicationError.NoError, and the image save and load helpers will keep that detail value.

The comparison in VerifyDongleDataUploadFormatAndCRC needs care. It tests compareDongleData's result against the success member, so compareDongleData itself has to return OK on a match. Otherwise every comparison looks like DONGLE_COMPARISON_CHECK_FAILED. I still need to check that function, the enum definition, and any other caller outside these files that still names NoError or NO_ERROR. The compiler should flag those if the old members are dropped. The DownloadSingleParameter commit condition compares returnVal.Item1 against the success value, and it has to move in step with the others. Probably no code depends on the numeric value of the old members, but I will look before removing them.

Tests should pin down a few things. Each success path here returns OK: an alive bootloader, a clean bootloader init, a clean CBID read, and a passing dongle verification. ErrorMapping(OK) should yield OK paired with ECommunicationError.NoError. Matching dongle data must not raise DONGLE_COMPARISON_CHECK_FAILED. Failure paths such as BOOTLOADER_NOT_ALIVE and CBIDReadFailure should keep their existing codes.